The speed combo box is matched by turning whatever the speed cell holds into text. This hides the cell's real type and differs from how other table values are read. The cell should be read as the string it is meant to be, so a wrong type shows up instead of being quietly converted.

Right now SelectComboItemThird walks the items of x_ammeter and compares each item's ToString() with temp_Table.Rows[i][...].ToString(). The comment above it explains why: the default row writes the speed as a number, and a column of unresolved type (AddTypedColumn) keeps it as one, so the value is stringified before the compare. I want to read the cell with DataRowExtensions.Field<string>, the same typed access used elsewhere, for example the ArchiveTable2 reads. Once I do, the comment no longer holds and goes.

The catch is that Field<string> throws InvalidCastException if the cell still holds a boxed number. So I need to check that the default row and the column setup now store this speed as a string. A DBNull cell now yields null instead of an empty string, so it matches no item and leaves SelectedIndex unchanged. A test should select the correct index for a string speed and cover the DBNull case.